The invoice report code no longer builds against the current Swiss QR bill generator. The output-size options it asks for (QR code only, full bill, full bill with horizontal line, A4 portrait) and the TIFF image format seem to be gone or renamed. Separately, several language switches in the report classes repeat the same case label, which also stops compilation. I want the four QR images on the invoice to be produced again in their intended layouts, as PNG, with margins, resolution and perforation handled as before. That way the invoices can be built and printed again.

The report class exposes four lazily cached images: the bare QR code, the full QR bill, the bill with a horizontal line, and an A4 portrait variant. Each getter calls SwissQRBillGenerator.ErzeugeGrafik with the same inputs: the data set, the invoice language, an AusgabeGrösse value, the left and right margins in millimetres, a GrafikFormat, a per-layout DPI property, and the shared perforation style. Today the calls pass ReinerQRCode, Volle_QRRechnung, Volle_QRRechnung_Mit_Horizontaler_Linie and Volle_QRRechnung_A4_Portrait, all with GrafikFormat.Tiff. The first read caches the result in its field, and any exception goes to the catch block.

The generator's enums probably no longer carry those member names. The layouts now appear to be called QrCodeOnly, QrBillOnly, QrBillExtraSpace and A4PortraitSheet, and the format to use is PNG. Tiff is probably no longer offered at all, so I can't just rename the layouts and keep TIFF. The compiler also rejects several switch statements in neighbouring report classes. Each one lists TLanguage.SprachenDB.DeutschProjekt twice as a case label, which C# does not allow. These are separate faults, but both have to be fixed before the project builds.

I am choosing to update the callers rather than add old-name aliases to the generator enum. Aliases would keep the German names alive, but they would hide the real mapping and make the next reader guess which layout is meant. The mapping is direct. ReinerQRCode becomes QrCodeOnly and Volle_QRRechnung becomes QrBillOnly. The variant with the horizontal line becomes QrBillExtraSpace, which I take to be the layout with room above the bill; that still needs a look against the generator to confirm it draws the separator line. The A4 variant becomes A4PortraitSheet. Everything else in each call except the format stays exactly as it is, including the margins, the per-layout DPI property and the shared perforation style. The existing comments about caching and about setting properties before first access stay true. For the duplicate case labels I simply drop the repeated line. The branch body is unchanged, so behaviour in those switches does not change.

Switching from TIFF to PNG is the part that could change behaviour downstream. Whatever consumes these images in the report probably loads them as a generic bitmap, but I should check that nothing assumes TIFF, for example a MIME type, a file extension, or multi-page handling. PNG also stores resolution differently, so the printed physical size must still come out right at the configured DPI. The default comment mentions 300 DPI matching across layouts, and that should still hold. Transparency in PNG could show through if the report area has a background, which is worth a visual check.

Beyond this file, I need to search for any other callers of ErzeugeGrafik, or other uses of the old AusgabeGrösse and GrafikFormat members, and update them the same way. I should also scan the other report switches for further repeated language labels, since the compiler will report them one after another.

Tests should pin down the mapping from each getter to its intended layout: the QR-code-only image has the code's dimensions, and the A4 variant has sheet proportions. They should check that the returned bytes are PNG, and that a changed DPI before first access changes the pixel size. They should also confirm the cache returns the same instance on a second read, and that later property changes have no effect once an image is cached.